Several methods in the mod data class still use local variable names that say nothing about what they hold. In the activation rename they are newLocal and newLocal2. In AvtoRename and Get_ValidFileName they are UP_String, Pinfo2 and Files. In CheckNewCategory they are sdf and s. Anyone reading the rename and category logic has to trace each assignment to work out what a variable is. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. This belongs to a wider naming cleanup across the project, so the code is easier to maintain.

In the activation path, newLocal starts as the mod's file name, Path.GetFileName(ModPath). It then either has every "DEACTIVE_" removed or gets "DEACTIVE_" put in front. newLocal2 is that name combined with GLOBAL.ModPath_. If Rename succeeds, it becomes the new ModPath. So the first variable is a name and the second is a full path. Neither name tells you that, and the "2" suffix only hints that the two are related. I'll call them newName and newPath.

Get_ValidFileName has the same problem. Pinfo2 is the file name without its extension. Files is not a list of files but the configured mods folder. UP_String is the sanitized full path that gets passed to AuditNewFileName or AuditNewDirName, depending on ModTYPE. AvtoRename reuses the name UP_String for whatever Get_ValidFileName returns, and that value is also a path. Renaming them to name, modsFolder and validPath, with validPath used in both methods, makes the link between the two methods obvious. In CheckNewCategory, sdf holds MODDESC_.GetSet_NewCategory and s is each entry in it. newCategories and category describe them.

I am renaming instead of also touching the logic around these names, even though the logic invites it. The comments already note that a failed rename still returns true. They also note that the new path is built in GLOBAL.ModPath_ and not in the folder ModPath currently points to. Both are real quirks. Fixing them would change behaviour, so they need their own discussion. Mixing them into a naming pass would make this review harder to trust. For the same reason I leave Extension_, valid_str and val_ as they are, along with the loop's assignment to NewCategory on every iteration, which means only the last registered category is kept. Those are outside the scope I set.

Every variable involved is local to its method. Nothing outside the class can depend on these names, and no public signature changes. I need to make sure each method uses the new name everywhere the old one appeared. In AvtoRename that includes the logger string and the final ModPath assignment. In the activation branch it covers both the Rename call and the assignment. I also need to check that none of the new names collides with a field or property in the class. The one to watch is name inside Get_ValidFileName, since the class might have a Name member. A local would shadow it quietly. That would still compile, but it is worth confirming nothing in that method expects the member. Other files are getting similar renames in this cleanup, mostly of locals but also the public method GetSaveDirectory becoming GetSaveFile, and I'll keep each of those free of behaviour changes too.

Edge cases stay the same. A name that contains "DEACTIVE_" more than once still has every occurrence removed. A deactivated name still gets exactly one prefix added in front. A null result from GetSet_NewCategory still skips the loop. An exception thrown while registering a category is still caught and logged, and the loop goes on to the next entry.

Tests should pin down that nothing observable changes. Activating "DEACTIVE_Tractor.zip" should give a ModPath of "Tractor.zip" inside GLOBAL.ModPath_, and deactivating should give the reverse. When Rename fails, the method should still return true and ModPath should stay unchanged. The automatic rename should produce the same audited path for ZIP and directory mods as before. A modDesc with several new categories should register each of them.